FieldValueList misbehaves in two ways. Adding a decimal value fails or gets mangled when the current culture uses a comma as the decimal separator, such as de-DE. ContainsValue also misses values that are equal but are separate instances, such as a boxed int or a freshly built string. Both should work regardless of culture and instance identity.

When a value is added that is not already an Array, the setter wraps it as {arType, value}. For type 10 it stringifies the value with val.ToString(), which uses the current thread culture. Under de-DE, 12.5m becomes "12,5", and the converter probably parses it back expecting an invariant format. I'll switch that to Convert.ToString with CultureInfo.InvariantCulture. That also handles a null val without throwing, which ToString does not. The other types and the Array path stay as they are.

ContainsValue compares with ==, and on object that is reference equality. A boxed 3 never matches another boxed 3, and a string with the same characters built separately never matches either. Object.Equals handles nulls on either side and uses value equality. I'll update its comment to say so. A test should add a decimal under de-DE and read back 12.5m. It should also check ContainsValue for an equal boxed int, a newly constructed string, and a non-member that returns false.